The PDF table builder hardcodes its display strings. It uses "-" for missing values, "•" for noted flags and "0" for "not noted" in several places. These should each be defined once, so the placeholders stay consistent and can be changed in one place.

Right now the PDF table code walks the werte array in two places. In the first, "-1" becomes the literal "-". In the column-spreading loop, flag positions turn "0" or "-1" into an empty string, and "1" into the literal "•" while setting mangelVermerkt. Non-flag positions turn "-1" into "-" again. The same literals are typed out more than once, which invites drift between the two loops. I'll use named constants instead: NULL_REPLACE for "-", VALUE_POINT for the bullet and NULL_VALUE for "0". I'll probably keep "-1" literal, since it is the raw input marker and not a display string.

The constants need to be declared in the class with the values the literals have today, so the output stays the same. The label at index 0 is still checked against these values, as before. A test should confirm that "-1" still renders as "-", flag "1" still gives "•" and sets mangelVermerkt, and flag "0" still gives an empty cell.